Loading unlocks saved by an older build that is marked for clearing (such as "Alpha 2") should wipe that player's unlocks while keeping their nugget balance. Nothing covers this today, so a change to the load path could silently keep stale unlocks or lose currency players earned. A regression test for this behaviour is wanted.

The existing tests here drive the game through the SaveFiles and GameStart helpers: start fresh, change unlocks, settle the save, then reload to the main menu and check gc.unlocks and gc.sessionDataBig.nuggets. The corrupted-file test already checks that nuggets survive a bad file. No test yet covers a valid file whose currentVersion marks it for clearing. I still need to check how the loader decides which versions clear unlocks, and whether "Alpha 2" is one of them. The test can only pass if it is.

To fake an old save, I read CloudData/GameUnlocks.dat back with BinaryFormatter as UnlockSaveData, change only currentVersion to "Alpha 2", and write it out again. That keeps every other field real. Building a file by hand would be brittle against format changes. The test adds 3 nuggets and unlocks Floor2 under Floor, then reloads. It should assert that Floor2 is no longer unlocked and that exactly 3 nuggets remain. The file needs a using for the binary formatters namespace. No production code has to change.